In the formula bar editor, moving the caret to the end stops one character short, so typing continues before the last character. Opening autocompletion again also leaves earlier completion windows open with their handlers still attached. The caret should land after the final character, and only one completion window should exist at a time.

moveCaretToEnd sets Caret.Offset to TextLength - 1 for a non-empty document, and the doc comment even says so. Document offsets run from 0 to TextLength inclusive, and the end of text is TextLength itself. So the caret sits before the last character, and anything the user types next is inserted in front of it. The fix is to use docLength directly. The empty-document branch can stay as is, since offset 0 is then both start and end. The doc comment needs updating to say that 5 characters give offset 5.

The completion method creates a new CompletionWindowUpgraded on every call and assigns it to _completionWindow without dealing with the previous one. The old window stays open and keeps its InsertionRequested and Closed subscriptions, so stale windows can still fire CompletionList_InsertionRequested or CompletionWindow_Closed. Reusing the existing window is an option. Closing it and building a fresh one is simpler and keeps the existing setup path. Before closing, I detach both handlers, because the Closed handler probably resets state and should not act on the new window. CompletionList might be null, so I guard it. Tests should check that the caret offset equals TextLength after the call, and that a second completion request leaves exactly one open window with a single handler firing.